Finishing a story season currently earns nothing. The achievement list has per-character entries for reaching a story ending, with a regular one and a special one for the alternate outro, but winning the season's final fight never completes them. Players who clear story mode should get the matching ending achievement, announced and paid like every other award.

AchievementManager already knows how to complete an achievement the first time through GiveAward. That path queues the achievement for the popup via GetAchievementList and fires OnAchievementCompleted. Nothing calls it when story mode finishes. UFE raises OnStoryModeCompleted with the character and the outro cutscene that plays, so I subscribe to that event instead of having the flow code reach into the achievement manager. The key is DataKeys.ach_awr_StorySpecialEnding when the outro is CutsceneType.Outro2, and ach_awr_StoryRegularEnding otherwise, with the character appended.

I find the UFE instance in Awake with FindObjectOfType and unsubscribe in OnDestroy so a destroyed manager doesn't linger on the event. This assumes a UFE exists before the manager wakes. The tests create UFE before activating the EndGame object, and in the game scene it should probably hold too, though that's worth a look. A test should win the last story fight for a fighter and check that the regular or special ending achievement for that character is completed exactly once.